The applicant-guide controller breaks or misbehaves in several ways. An evaluator with no award or team yet gets a crash instead of an empty list. Opening a missing example shows an error page instead of going back to the index, because the error redirects are never returned. Criterion totals add up scores from every applicant, not just the one being viewed. Saving an example from the shared form does not keep the chosen team. Evidence can be deleted with a plain link by anyone and viewed by anyone. Only the applicant institution should delete its evidence. Only it and its assigned evaluators should view it.

In the evaluator branch of the listing action, the code takes the first EvaluadorPremio for the user, then the team, then the InstitucionPostulante, and dereferences each one. A newly created evaluator has no award row, so evaluador.EquipoEvaluadorID throws. I'll fall back to empty EvaluadorPremio and EquipoEvaluador objects so the lookups simply find nothing. When ip comes back null, the action returns the view with an empty List of GuiaPostulantes. Nothing about the evaluator can be shown, so an empty guide list is the honest result and better than a crash. The sibling controller has the same block, so it gets the same treatment.

The scoring summary builds TotalPre and TotalPost per criterion from GuiaPPC.Lista. It filters by CriterioID only, so once two applicants share a guide, their scores get added together. I'll filter the list once by InstitucionPostulanteID. That filtered sequence then drives the Any check and both sums, so everything about a criterion comes from one applicant.

In the example editor, ejemplo can be null for a bad ID, and the neighbour query reads ejemplo.InstitucionPostulanteID before the existence checks run. I'll lift the ID out with ejemplo?.InstitucionPostulanteID so the query just returns no rows. Then the "no existe" branches can do their job. Those branches call RedirectToAction but throw the result away, so execution carries on into more null dereferences. Each one needs a return. The other controller repeats that pattern and needs the same fix.

EliminarEvidencia is an HttpGet that marks evidence "eliminado" with no owner check. I'll make it HttpPost with ValidateAntiForgeryToken. I'll also compare ip.InstitucionID to the current user's InstitucionPublicaID, and return a "Permiso Denegado" Mensajes JSON when they differ. That means the views must render a small form with a token instead of a link, and the tests need a helper that submits that form. The detail-edit controller's inactivation action gets the same POST-plus-token treatment, and its editor gets a NoExiste fallback when the detail is missing.

The evidence viewer maps RutaEvidencia under ~/Evidencias and serves whatever file exists. I'll allow it for two kinds of user. One is a user from the applicant's institution. The other is a user whose EvaluadorPremio teams include a team whose InstitucionPostulanteID matches. The full path must also resolve under the Evidencias folder plus a separator. Otherwise the user gets the NoExiste view with ViewBag.error set. While I'm here, .png should not be labelled image/jpeg.

There are also smaller fixes in the save path. The evidence-assignment code should only create an Evidencia when guiaEjemplo was actually found. The DataException catch for a bad image type currently adds a model error and then carries on; it should redirect back to the index. The branch that ends in GuiaInstitucion never calls GuardarGuiaPostulante, so edits from the shared form are lost, including the team. It needs to save before redirecting.

Tests should pin down several behaviours. An evaluator without a team gets an empty listing. Totals for one applicant don't change when another applicant is scored. Posting the Eliminar form with its token deletes the evidence and it disappears from the row. Editing from the shared form persists the selected EquipoEvaluadorID. Bad example IDs redirect to the index. Viewing evidence from an unrelated account yields NoExiste.